The Itaú 240-position payment layout has two wrongly declared fields. ParametroTrans is read from the wrong position with the wrong size, and TextoMensagem is shorter than its slot. Generated and parsed records therefore come out misaligned or truncated. Both need to match the bank's specification.

Each property in this 240-position record is placed by a PropertyData attribute carrying start position, length and padding mode. ParametroTrans is declared at position 41 with length 6. Against the layout it should start at 45 and take 2 characters. As it stands, it probably overlaps whatever neighbouring field covers 41–44 and carries bytes that don't belong to it. TextoMensagem starts at 103 with length 30, but the message slot is 40 characters wide. Messages are cut short, and the last ten positions are probably left as filler or owned by nothing. I only correct the start and length values and keep CaracterRight padding, since the field types don't change.

I still need to check the other fields around 41–46 and 133–142 so no two declarations overlap after the fix, and confirm the record still totals 240. A test should serialize a record with a known ParametroTrans and a 40-character TextoMensagem, then assert the exact substrings at 45–46 and 103–142. It should also check that a round-trip parse recovers both values.